When the device keeps answering that it is not finished, the reading loop that polls the response address spins forever and hammers the link with back-to-back reads. Polling should pause between attempts and give up after a bounded time, so the application cannot hang.

The loop reads 38 bytes from the station's response address with Liaison.lire and repeats while termine is false. A communication failure sets termine and returns ErreurCommunication, but if the reply keeps saying the operation is still in progress, nothing limits the repetition. There is no delay either, so the loop re-reads as fast as the link allows. A device that never finishes therefore blocks the caller indefinitely and saturates the line.

I add a countdown, nbTour, starting at 100, checked only when the iteration has left termine false. While it is above zero I sleep 100 ms and decrement. Once it is exhausted I force termine to true. That bounds the wait to roughly ten seconds plus read time. A Stopwatch deadline would work too, but a tick counter is simpler and fits the existing do/while. A point still to check is that forcing termine leaves retour at whatever the last read set. That is probably not a distinct timeout code, so a timeout error may be worth adding.

A test should check three things. A device that never completes must end the loop after about 100 sleeps. A device that completes early must exit with no extra waits. Read failures must still return ErreurCommunication at once.